Changing a server's settings in the client UI, such as name, FBWF, mode, network addresses, display options, output count or any of the eight EDID slots, does not reliably reach the server in one consistent form. Some edits go out as a "push", FBWF goes out as an "update", and the EDID dialog already uses a "set". Every property edit should go out as the same set command so the server can apply it the same way. Otherwise edits can be ignored or misread, and the UI shows values the machine never received.

Each property setter on this server model follows the same pattern. It returns early if the value is unchanged, stores it in the backing field, raises the change notification, and calls NetworkProtocol.Send with a Request on port 33343. The command kind is not consistent. Name, Mode, KeepWinIpConfig, the five Xml network fields, KeepWinDisplayConfig, Outputs and XmlEdid through XmlEdid8 all send Request.CommandType.PUSH. Fbwf sends Request.CommandType.UPDATE. Every one of these is the client telling the server to change a single value by key, so the differing labels carry no real distinction.

The cause is drift in the command vocabulary. The connected-EDIDs button in the other window sends Request.CommandType.Set, and it is moving to SET in the same effort. So SET is becoming the one spelling for "assign this value". PUSH and UPDATE probably either go away from the enum or mean something else on the receiving side, such as server-to-client notifications. I still need to check the Request class and the server's dispatch to confirm which. Either way, a setter that keeps sending PUSH or UPDATE risks a compile break or a silently ignored message.

I am switching every setter to Request.CommandType.SET and leaving the rest of each call alone. One alternative is a mapping layer that keeps PUSH and UPDATE on the client and translates them. Another is a helper that picks the command kind per property. Neither buys anything, because the payload shape is identical in every case: Id, a key, and a string value. The better long-term cleanup would be a single private send helper to cut the repetition. I am keeping this change to the command kind only, so the behaviour difference is easy to review.

Some details stay as they are. Name still sends before RaisePropertyChanged, while the others raise first. Fbwf still uses the literal key "FBWF" rather than nameof, so the server keeps receiving that exact key. The boolean properties still serialize with ToString().ToUpper(). Mode, Outputs and the EDIDs still go through ToString(). I should check that nothing on the server side keyed its handling off PUSH or UPDATE for these particular properties. I also need to look at whether the same setters are used to apply values that arrive from the server. If incoming updates assign through the public setters, they echo a SET straight back. That was already true with PUSH, but it is worth knowing.

Other call sites of PUSH, UPDATE or the old Set spelling elsewhere in the project need the same treatment, and the compiler will flag them if the enum members are gone. The sort descriptions in the other window are being renamed from isConnected and isEmulated to IsConnected and IsEmulated in the same pass. That probably reflects a property rename on the EDID type, which I should verify so the sorting keeps working.

A test should assign a new value to each property on a server instance and capture what NetworkProtocol.Send receives. It should assert that the command type is SET, that the Id matches, that the key is the property name ("FBWF" for Fbwf), and that the value string matches, including the upper-cased booleans. It should also assert that assigning the current value sends nothing, since the early return must still short-circuit.